Two bugs in the locomotive editor's function mappings. First, adding a new mapping can reuse the number of an existing one when the stored mapping keys are not in ascending order, so the new mapping overwrites or collides with an old one. Second, deleting a function condition can leave later conditions unshifted when an earlier one was added but has no key chosen yet, which corrupts the condition list. A new mapping should always get an unused number. Deleting any condition should close the gap cleanly.

When InitFunctionMappingTab scans the record, it assigns _lastMappingNo from every key that matches FunctionMapping-N-Option. It does this in enumeration order, so the value it ends with is the last key seen, not the highest. AddNewFunctionMapping adds 1 to that value. If the keys enumerate as, say, 3 then 2, the next number is 3, but it is 4 that is free. The type-change path also relies on this. It deletes a mapping, rebuilds the tab, then adds a new one, and the comment there says the rescan resets _lastMappingNo. I want the scan to keep the maximum: parse each number into a local, pass that local to AddFunctionsMappingRow, and raise _lastMappingNo with Math.Max. Math.Max only produces the highest number if _lastMappingNo starts low before the scan. Something probably resets it ahead of this loop, but I still need to check that. Otherwise it would keep a stale high value, which wastes numbers but never collides. The comment in the type-change path should then say "at least the highest mapping number".

The condition shift in the delete code loops while GetTextValue of the Key, with an empty default, is non-empty. A condition that AddFunctionCondition creates before the user picks a key probably holds an empty Key. The loop treats it as the end of the list, stops early, and leaves later conditions behind. I will make "-1" the missing sentinel, both as the default and as the comparison, so the loop ends only where no Key entry exists. The copy inside the loop still uses "" as the default for the next slot, and I leave that alone.

Tests should cover two things. First, mappings stored out of order, such as 3 then 1, must give 4 as the next number. Second, deleting a condition that sits before a condition with an empty key must move every later condition down by one.